Input-text markers are set in different ways in different places. This file passes `Attrib.InputText`, `Attrib.EndInputText` and `Attrib.Caret`. The sample-text code elsewhere casts `AttributedText.Attributes` enum values to `uint`, using `Reverse` for the caret and `Input` for the input start. The input-start, input-end and caret markers should each have one meaning, defined once with `AttributedText`, and every caller should use that. Then the renderer sees the same markers no matter which code set them.

Right now this file tags input with members of `Attrib`. `InputText` marks where input begins at `inputPos.Column`. `EndInputText` marks the last real character after `TrimEnd`, at `GetLength() - 1`. `Caret` is added and removed at `caretPos.Column`. The sample-text setup in another file uses `(uint)AttributedText.Attributes.Reverse` and `.Input` for the same two ideas. So one concept has two names, and probably two values, and the renderer may read one scheme but miss the other. Casting an enum to `uint` also shows that `AddAttribute` takes a raw number, so nothing stops the two schemes from drifting apart. I'll replace the `Attrib` uses with `AttributedText.ATTR_INPUT_START`, `ATTR_INPUT_END` and `ATTR_INPUT_CARET`. These constants live with the text class, and the sample code switches to them too.

Positions and the order of the calls stay the same. Only which attribute is set changes. The caret is still removed before `caretPos` moves and added afterwards, so add and remove must name the same constant or stale carets will pile up. Any renderer or `GetRange` code that checks `Attrib` values or the old enum still needs a look. If `Attrib` has no callers left, it can probably go. A test should begin input, move the caret, and end input. It should check that the start, end and caret attributes land at the expected columns, and that clearing the caret leaves no caret attribute behind.